Two things go wrong in the trade search. First, the suggested quantity to buy can exceed the stock on sale. When the free hold allows more units than the cash can pay for, the cap falls back to what the cash buys, even if that is more than the market holds. For example, 50 units are in stock but 166 are suggested. Second, goods drawn for a newly generated market get the wrong unit weight on machines that use a dot as the decimal separator, so 2.5 is read as 25. The quantity should never exceed stock or cash, and catalogue weights should read the same on every culture.

In the trade-building loop, maxWeight starts as the number of units the free weight allows. The count is cut to good.quantity only when maxWeight is above the stock and buying maxWeight units is affordable. Otherwise an else-if cuts it to Math.Floor(cash / unitPrice). So when the hold is large relative to cash and the stock is small, the cash cap applies alone and can land above the stock. With 3730 units of free weight, 50 in stock, 300$ each and 50000$ in cash, the stock check is skipped because 3730 units cost too much, and the result is 166.

The fix is to apply both caps one after the other. I cap by stock first, unconditionally. Then, as a separate check rather than an else, I cap by cash if the capped count is still unaffordable. The result is the minimum of the three limits. The existing example in the comment, 150 versus 100, still holds. I'll reword the comment to say stock first, then cash.

The weight and probability readers replace '.' with ',' and then parse with the current culture. That only works where the comma is the decimal separator. On an en-US style culture, "2,5" parses with the comma as a group separator and gives 25. The catalogue stores these values with a dot, so the right approach is to parse the raw string with CultureInfo.InvariantCulture rather than tweak the swap. Probability gets the same treatment. The old comments describe the culture dependence, so they should be replaced with a note that the stored form uses a dot.

For tests, I want the 50-unit caviar case to pin the quantity to 50, with the cost and remaining weight that follow from it. I also want a test that forces Beer to be drawn by CreateGoods, flips LFPG to a buy market, searches from EGLL, and checks that the row shows weight 2.5. In the existing generation test, I'll assert that no goodsMarket row has a unitweight differing from its goods entry. That catches any culture skew without depending on the machine's locale.